Two reports disagree with the sales on record. In the monthly sales statistics, a sale dated exactly midnight on the 1st is counted twice, once in the month before and once in its own month. When the period starts mid-month, every later month loses its first days. For example, starting on 15 January drops a 5 February sale. Separately, the sales-by-stock tool ignores the colour and size picked in its filter and reports every line. Each sale and credit should land in exactly one calendar month, and the stock report should honour colour and size.

In the monthly loop, StartDate begins at FromDate. Each window ends at the value GetTheLastDayOfMonth returns, plus 24 hours and one minute, and the lines are kept with InvDate >= StartDate and InvDate <= EndDate. The next pass moves StartDate forward with AddMonths(1), which keeps FromDate's day. That causes two faults. The end bound reaches one minute past midnight on the 1st and is inclusive, so a line stamped 00:00 on the 1st falls in both windows. And starting on the 15th gives a second window that begins on 15 February, so anything from the 1st to the 14th is in no window. AddMonths also clamps: a 31 January start becomes 28 February in a non-leap year and stays on the 28th after that.

I want the windows to tile the calendar with no gaps and no overlaps. The first window starts at FromDate. Its end is midnight on the 1st of the next month, which is the last-day value plus 24 hours with no extra minute, and that bound is exclusive. The next StartDate is that same EndDate rather than StartDate.AddMonths(1). One could keep AddMonths and just snap to the 1st. But reusing EndDate guarantees that each window's end is exactly the next window's start, and it removes the clamping problem entirely. Slot numbering stays as it is, since the loop still advances once per month whether or not there were sales. The comments describing the old 24h-plus-one-minute, day-preserving behaviour have to be rewritten to match.

For the stock report, colour and size belong to the individual sale and credit lines, not to the Inventory item. So filtering Inventory would be wrong. GetSalesByStock needs invColour and invSize parameters. It applies them as predicates on BranchSales and on BranchCredits, with the same trimmed, upper-cased comparison used for group, type and brand, and with "*" or an empty value meaning no filter. Credits must be filtered the same way, or a colour-filtered report would subtract credits for other colours. The user control's background worker then has to pass InvColour and InvSize through, and the summary comment should say that lines are filtered on their own colour and size.

There are a few edge cases. A line at exactly 00:00 on the 1st must count once, in the new month. A FromDate with a time of day still opens the first window at that moment. Credits are negated in the same windows as sales, so a February credit reduces February only. Any other callers of GetSalesByStock probably need checking for the new parameters.

For the monthly test, I add an AMMO sale for branch A at midnight on 1 February. Quantities for A should read 2, 3, 0, totalling 5, and the combined figures should read 2, 7, 9. The Selling run then starts at 15 January. A's February should be 300 (400 less the 100 credited), A's January 0, and B's 5 February sale should appear as 400 in February. Under the old stepping that sale would have vanished.

For the stock test, I add a GREEN L sale of 2 worth 120 and a BROWN L sale of 1 worth 70, then select GREEN in the GTBCS colour box. Reprocessing should give exactly one row, with quantity 2 and value 120. Requiring a single row also shows that the earlier lines in other colours are excluded.